The main window has no way to pick where converted files go, and no way to send each converted file to its source file's folder. Users need to pick an output folder, or a "same folder" option, and have that choice remembered in the settings. Every visible label must be localized.

MainViewModel has commands for adding files and folders, removing tracks, and converting. It has nothing for the output location, even though HacGlobal.Instance already holds OutputFolder and ConvertToOutputToSamePath. I plan to expose both as view model properties that read from and write to those settings, so the choice persists without separate state. A ChooseOutputFolderCommand will reuse GeneralAppHelpers.SelectFolder, starting from the current folder. Like the other commands, it is disabled while _isConverting is set. If the user cancels the dialog, the folder stays as it was.

The main window probably gets a checkbox for the same-folder option, and its label needs a new localization key, "SameFolder". The start test checks a list of keys that each language resource must contain, so I add "SameFolder" there next to "Convert". The test should then fail for any resource file that is missing the translation. Each resource file still needs a look to confirm it has the entry.